The company repository's namespace is being renamed from Repositorio.Empresa to Repositorio.ConfiguracoesEmpresa. The pre-sale items form still creates EmpresaRepositorio through the old fully qualified namespace, so it stops compiling. It should build again and keep the same behaviour.

In its load routine, the pre-sale items form builds _faturamentoConfiguracao, _empresaRepositorio, _materialRepositorio and _loteServico. The comment there says these must exist before any product validation or Novo call. _empresaRepositorio is created with a fully qualified name, Mivorio.Empresarial.Repositorio.Empresa.EmpresaRepositorio. Because the name is written out in full, an Imports statement at the top of the file does not help. Once the class moves to Repositorio.ConfiguracoesEmpresa, that old path no longer resolves.

The smallest fix is to point this one constructor at the new namespace. The argument stays RepositorioBaseEmpresarial.ObterInstancia, and nothing is initialized in a different order. I keep the fully qualified style so this line matches its neighbours instead of relying on an import. The field declaration for _empresaRepositorio probably still uses the old type name too, and that needs a look. Across the project, every fully qualified reference and every Imports of Repositorio.Empresa has to move, or the build fails. A successful build is the main thing to check. After that, a quick smoke test that the form opens and Novo runs is enough.